The offer wall code identifies each SDK and each spend result with bare numbers. MobiSage is 1 and Wanpu (Waps) is 0 when opening the wall and spending points. The spend callback reports 1, 0 or -1. The server charge uses yet another pair of numbers, 2 and 1. Nothing ties these values together except comments, and it is easy to mix up which 0 or 1 means what. Every caller and both SDK wrappers should use named values that share one meaning, and behaviour must stay exactly the same.

Today OfferWallItem opens the wall with showOfferWall(1) for MobiSage and showOfferWall(0) for Wanpu. It spends with spendPoints(1, 100) or spendPoints(0, 100). In _ChargeCallback it switches on the raw result. On 1 it calls IFreeOfferWall.Charge(2, …) when the type is 1 and Charge(1, …) when the type is 0. On 0 and on -1 it ends the NetWaitingUI wait as failed. The two SDK wrappers, WapsUnitySDK and mobiSageSDK, call OfferWallManager.spendPointsDelegate with matching literals. Waps uses (0, -1), (0, 1) and (0, 0). MobiSage uses (1, 1), (1, -1) and (1, 0). MobiSage's -2 case and its not-enough-points case both map to 0. Both sides only agree because the same numbers are typed in several places, and comments are the only thing that says so.

I'll define the SDK type and result codes once, on OfferWallManager, since it already owns the delegate and both sides of the callback use it. Then I'll use those names in the item and in both SDK wrappers, so the producer and the consumer of the callback share one definition. The Charge channel number is a separate namespace: it already matches the FreeOfferWallChannel enum the switch uses. So I'll pass (byte)FreeOfferWallChannel.MobiSage and (byte)FreeOfferWallChannel.Wanpu rather than invent a third set of constants. That only works if those enum members really have the values 2 and 1 and Charge takes a byte. I still need to check the enum before relying on the cast.

The result codes have to be compile-time constants so they can serve as case labels in the switch. The values must stay 1, 0 and -1, and the types 1 and 0, or the native-side or other callers could break. Unknown results must still fall through and leave the wait open. MobiSage's -2 must still report failure. Other callers of showOfferWall, spendPoints or spendPointsDelegate may still pass literals and need a search.

A test should pin four things. A success result for each SDK type charges the right channel, MobiSage giving 2 and Wanpu giving 1. A failure or network-error result ends the wait as failed. Any other result leaves the wait open. The numeric values of the new names match the old literals.